When the stock write-off form ("Baixa de stock") opens, the first warehouse should appear selected in the warehouse combo. The items that depend on that selection should also be loaded. Right now the default selection is set too early in the form's life, so whatever it triggers may run before the form is ready.

The constructor of frmBaixa calls InitializeComponent, fills cboArmazem from dtArmazem using the Descricao field, and then sets SelectedIndex to 0 if any items exist. Setting SelectedIndex fires cboArmazem_SelectedIndexChanged. Inside the constructor, that handler runs before the form has loaded. Any fields or controls the handler relies on that are set up after construction may not be ready yet. Whether that is the case still needs a look at the handler and at the callers. I want the default selection to happen once the form is actually loading.

I keep filling the combo in the constructor and move only the index assignment into a Load handler, frmBaixa_Load. The guard on Items.Count > 0 stays, so an empty warehouse table still causes no selection and no error. The designer file needs the Load event wired to the new handler. A test should open the form and check two things: the first warehouse is selected, and SelectedIndexChanged runs its logic exactly once, after load, with the dependent data filled in.